Several places in the Balcao code still carry leftover clutter. Some variables are declared empty and assigned on the next line, and the product code is wrapped in a conversion it does not need. This makes the code harder to read. The cleanup should leave behaviour unchanged.

In the price-column branch, `col` is declared as an empty string and then immediately set to "BProdPreco.PrecoVenda". The empty value is never read, so I can initialise it directly. When the status change is logged, `alt.CodProduto` gets `Convert.ToInt64(Prd.BProduto.CodProduto)`. The sibling screens drop the same conversion for `AlteracoesProd.CodProduto`, which suggests `CodProduto` is already a 64-bit type there and assigns straight across. I'll still confirm the type compiles without the cast, because if it were a string or decimal the conversion would matter.

I'm not taking this further into a shared helper. The matching edits in the other Balcao forms follow the same pattern: removing the constant factor of 1, the redundant Convert calls and the temporary style variable. That keeps each file a plain simplification. No logic changes, so the existing behaviour is the test. The status-change log row should still record the same product code, and the price column should still resolve to PrecoVenda when no agreement override applies.